The image-picking test only checks that a file is requested. It never checks that the picked image actually shows up in the UI, so a loader that reads the file but never displays it would still pass. The test should prove the image really reaches the RawImage with the expected size, and a cancelled pick should still request nothing.

Today the test writes four PNG signature bytes to blank.png and feeds that path to ImageLoader. It checks that "Pick a .xlsx file:" is logged and that EngineLoop.Pending is set, then runs the loop until idle. It never looks at loader.rawImage afterwards. Those four bytes are not a decodable image, so I can't assert on the displayed texture with that fixture. My plan is to produce a real PNG with ScreenCapture.CaptureScreenshot(image). Its dimensions are known, Screen.width by Screen.height, which beats hand-crafting PNG bytes.

After RunUntilIdle I'll cast rawImage.texture to Texture2D and assert that its width and height equal the screen's. If the texture is missing or isn't a Texture2D, the test fails loudly, and that is what I want. The cancelled-pick half stays as it is. The test name should change to say the image is shown. Separately, the scene dump gains a RawImage case that prints the texture size, so the shown picture is visible there too.